The box layout code in RPNCalculator carries noise left over from an automated language conversion. One example is a throwaway temporary named tempRef_boxesToInvalidate, used only to swap out the pending-invalidation list. Another is a set of (float) casts on coordinate values that look like they are already float. These make the paint and bounds code harder to read and suggest conversions that may not actually happen. I want this code cleaned up so it reads as ordinary C#. Behaviour must not change: invalidation, pre-painting, and the reported edges and sizes should stay exactly as they are.

The invalidation routine returns false early in some case. Otherwise it copies _boxesToInvalidate into a temporary called tempRef_boxesToInvalidate, replaces the field with a fresh List<Box>, and then copies the temporary into a second local, list. Both foreach passes iterate list. The middle copy does nothing: both locals hold the same reference. I can take the field's value straight into list before replacing the field. The ordering still holds, because the old list is detached before any PrePaint call runs. Anything queued during painting therefore goes into the new list, as it does now.

The other noise is the (float) casts. Left, Right, Top and Bottom cast UpperLeft.X, LowerRight.X and the matching Y values. The local-coordinate properties do the same with LocalUpperLeft and LocalLowerRight, including the width and height differences. In the invalidation loop, the BoxSizeF arguments cast differences of PointF components, and PointF's X and Y are float. For the other properties, the local corners are fed to TransformPoint in the same method, which suggests they are PointF too. UpperLeft and LowerRight are probably PointF as well. I still need to check their declared types before removing the casts. If any of them turned out to be double, dropping the cast would stop the build, not change results quietly. So the compiler is a safe check here.

I considered leaving the casts in, since they cost nothing at runtime. But a reader could take them as a sign that a narrowing conversion happens, and if the types really are float it does not. Removing them makes the types honest. I am not changing any signatures, and the properties stay virtual, so overrides elsewhere are unaffected.

No other files need to change. A test should pin down that the pending boxes are all pre-painted and painted in the same pass, and that the pending list is empty afterwards. It should also check that a box re-invalidated during painting stays queued for the next pass. For the properties, a box with known corners should report the same Left, Right, Top and Bottom, and the same local width and height, as the corner differences.